Confirming a payment always talks to Stripe's default hosted API, so we can't point the payment confirmation flow at a local Stripe mock or alternate endpoint for testing. I want an optional configured Stripe API base that, when set, is used for these calls.

Right now ConfirmPaymentCommand's handler sets StripeConfiguration.ApiKey from appConfigService.GetValue("Stripe:ApiKey") and then goes straight to loading the Subscription with its plan history, organisation and monthly price before calling Stripe. Nothing lets the base URL vary, so integration tests or local runs can only hit the real API. I'll read an optional "Stripe:ApiBase" value and, only when it is a non-empty string, assign StripeConfiguration.StripeClient to a new StripeClient built with the same API key and that apiBase. A null or empty value leaves the default client alone, so production behaviour doesn't change.

Setting the global client mirrors how the key is already set globally here, and avoids threading a client through every Stripe service constructor. The catch is that it's process-wide state, so other handlers that configure Stripe probably need the same treatment. A test should check that with the setting present, calls go to the configured base, and that with it empty they don't.